When starting a Calamari execution yields no messages, the step is marked complete straight away, even if the Calamari execution itself has not finished. The step's outcome should follow the actual state of the Calamari execution, so steps never report completion early.

Right now the start path collects startCalamariExecutionMessages and uses emptiness as the signal. If there are any, it returns ExecutionOutcome.Executing with them. If there are none, it returns ExecutionOutcome.Complete with an empty message array. That conflates "nothing to send" with "the execution is done". An empty start result can probably happen while the Calamari execution is still in progress. In that case the step gets completed prematurely.

I'll route the start result through ProcessCalamariExecutionOutcome instead. It probably already maps the Calamari execution's state to an outcome for other paths, so the decision lives in one place and the messages are dispatched either way. I need to confirm that it accepts this array and what it does when nothing has completed yet. Tests should cover an empty start result while the execution is still running, which must not complete, an empty result once it has completed, which does complete, and a non-empty result, where the messages are still dispatched.